When a popup is already open and the game asks to show another, the second request is logged as an error and dropped. Players can miss popups that fire close together, such as rewards or notifications. Requests made while one popup is up should instead wait and appear in order once the current popup closes. Null popups and popups already showing should still be ignored without any error.

Today ShowPopup checks HasPopupVisible first. If a popup is up, it logs "There is already a popup visible..." and returns, so the request is lost. Only after that does it silently ignore a null popup or one whose IsVisible is set. HidePopup clears CurrentPopup right away, even while the old popup is still animating out. I want a FIFO of popup and duration pairs held by the UI system. ShowPopup will enqueue when CurrentPopup is non-null, and HidePopup will dequeue and show the next one just after clearing CurrentPopup. Because CurrentPopup is cleared immediately, the next popup can appear while the previous one is still fading out, which matches the existing comment. I am choosing a queue over a stack or "replace current" so popups keep their arrival order.

The null and already-visible guard has to move ahead of the busy check, so a null is never enqueued. I will also ignore a popup equal to CurrentPopup, so a repeat request for the open popup does not queue a duplicate. A popup already waiting in the queue can still be queued twice, and HasPopupVisible may still be used by other callers, which needs a look. Tests should pin down four things: ordering, that the stored duration is passed through, that null and duplicate-current requests are ignored, and that a second request appears after the first hides.